The ball often can't collect coins on the later pieces of a plate group. Those pieces sit too far below the first piece's flat collider, which the ball rolls along, so their coins are out of reach. Every coin on a plate should be collectible while the ball rolls along its group.

The scene sets the plates generator's piece size to 6 × 0.1 × 1. Within a group, each piece after the first steps down by size.y × 10. The ball rolls on the first piece's collider, not on the later pieces, so at 0.1 each step drops a whole unit. After a piece or two, the coins on those pieces are below the ball and are never picked up. Cutting size.y to 0.01 makes each step 0.1, which keeps those coins within reach. It doesn't change the 6 × 1 footprint or the 10, 5, 5 spacing.

I also considered widening space.z so the flat colliders of long groups stop reaching over the next group's start. I'm rejecting that: the short early groups would leave gaps, and a springboard flight can come down into them. I'm keeping 5 and noting the overlap in a comment. The coin test should pin this down. It should take a coin that sits alone on a later piece whose collider1 is disabled, drop the ball onto the first piece of that group, and assert that the coin is collected and the currency counts one. The generated layout shifts with this, so seed-dependent tests, such as the social button finish cases, probably need new seeds.